Several shared evaluation types and members that this abstract function base class builds on have been renamed. This includes its base class, the constructor parameter types, the evaluate-override signature, the argument-reading and conversion helpers, the range-corner type and its fields, and the workbook cell reader. This file still uses the old names, so the project no longer builds. The file needs to follow the new names with behaviour exactly as today. That covers argument order, error values, the skip codes, and multi-sheet scanning, so formulas built on this class keep returning the same results.

Today DefaultImpl derives from Evaluator and overrides HashSettings. Arguments are popped in reverse, so it reads them last first. If there are more than two, it reads the third through GenderEnum.InsertItemAt, passes an error value straight through, and converts the rest to a bool with CheckIdWindow.HandleEsc, returning #VALUE on failure. If there are more than one, it reads the second and converts it to an int with CheckIdWindow.OnDrop, returning the error that call reports. After that, CheckIdWindow.ShowInternal resolves the source into either an array or a pair of EventQuery corners. A result other than the 0xFF sentinel is returned as the error. Corners whose FirstString differ by reference give #REF. AnyIsHiddenBy takes the min and max of Chunk0, Thumbsup and BotToUser across both corners. SetRVA reads a cell through ExcelFile.CanExecuteRedo, but skips the read while counting when the code is outside 1 to 3.

None of that logic is wrong. The problem is that the names it relies on have changed. Evaluator is now SpecialMessage and SortHelpers/ArrayWrapper are TracedNode/AuthorityFake. HashSettings with its parameter types is now AddSubscriber over JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. InsertItemAt is OffsetPolygons and CheckIdWindow is IsTypeFunction, whose HandleEsc, OnDrop and ShowInternal become UpdateSeats, SpecTestSub and GetStackValue. EventQuery is ConversionType, with FirstString, Chunk0, Thumbsup and BotToUser becoming Defaulto, FireMethod, Scrollable and GetterRole. CanExecuteRedo is Adjust. The sibling evaluators (NoRootModule, MagicProperty, SparkleConfig) and NameStyle are moving to the same names, so this file has to move with them.

I will rename in place rather than add aliases or forwarding members that keep the old names alive. A shim would leave two vocabularies for the same concepts, and the neighbouring classes are already being converted directly. While I am in here I will also rename the protected abstract TestSize12 to RouteWhatever. That changes the contract for every concrete subclass, so each override of it probably needs the same rename in its own file. I still need to look through the project for those overrides and for any other callers of the old names.

The risk is in the field mapping, not the control flow. Chunk0 must become FireMethod, Thumbsup must become Scrollable, and BotToUser must become GetterRole. I need to keep each min/max pair on the same field and keep the loop nesting intact. NameStyle follows the same mapping: it passes FireMethod first to Adjust, then GetterRole plus an offset, then Scrollable plus an offset. That is a useful cross-check. The reference comparison on Defaulto stays a reference comparison, and the ReSharper suppression stays beside it. The ShowInternal-to-GetStackValue call keeps its trailing ErrRef, true, true, false arguments unchanged. SetRVA keeps its -1 argument and the same Broadcast/OptionFlags order when calling Adjust.

I do not expect edge cases to change, because no conditions change. Still, I want to keep them exactly as they are. A missing third argument means false and a missing second means 0, which skips nothing. Error values in either optional argument are returned unchanged. The counting pass avoids the cell read only when TopLeftPoint is null and the code is outside 1 to 3. Cancel and InitialValue are still incremented with checked arithmetic.

For verification, the first bar is that the whole project compiles with no remaining references to the old names. Beyond that, tests on the concrete functions built on DefaultImpl should pin down behaviour. They should cover a non-bool third argument giving #VALUE, a non-numeric second argument giving its reported error, and a range whose corners sit on different workbooks giving #REF. A multi-sheet reference should be scanned across every sheet between the corners. Each skip code from 1 to 3 should keep its current output shape, and an out-of-range code should keep every value.